In the TALRANIX parameterization, the static pressure pages ("Static pressure" → "Process variable" and "Output") are only available for gauge modules today. The differential modules also measure static pressure, but for them these pages are missing. They should be offered there as well, showing the device's static pressure value and the output unit, e.g. bar, with the custom unit field disabled. That way users of differential transmitters can read and configure static pressure, not only differential pressure and flow.

In this enum, GagePressure maps to GAUGE_DIFFERENTIAL_PRESSURE and AbsolutePressure to ABSOLUTE_DIFFERENTIAL_PRESSURE. The trailing comment says these aliases belong to the TALRANIX parameterization, and the parameterization probably registers its static pressure pages under exactly these two names. So the pages only show up for gauge and absolute differential-pressure modules, never for DIFFERENTIAL_MINDEN or DIFFERENTIAL_LENNO. That is wrong, because those differential modules do measure static pressure. The existing StaticPressure and ExtendedStaticPressure aliases already point at them.

The smallest fix is to repoint the aliases: GagePressure becomes DIFFERENTIAL_MINDEN and AbsolutePressure becomes DIFFERENTIAL_LENNO, matching StaticPressure and ExtendedStaticPressure. The other option is to change the page registration code to key on StaticPressure. That touches more places, and GagePressure and AbsolutePressure stay as names for something they no longer mean in practice. Repointing keeps the registration unchanged. I'll note the reason in the comment, because the mapping looks odd without it.

The catch is that an enum alias affects every user of it. Anything else that switches on GagePressure or AbsolutePressure now matches the differential modules instead of the gauge and absolute ones. Those uses still need a look before I trust the change.

The process-variable test that forced a gauge module with Module(162) to get the static pressure pages should drop that call and run on the default module. A new test should open "Static pressure" → "Process variable" and wait for txtPV to read 10.0 formatted F4. On the "Output" page it should check that txtFailSafeValue carries the unit "bar" and that txtCustomUnit is disabled.